Footsteps pick the wrong sound band for the player's speed. A slow, sneaking player gets the walking sounds, and a walking player can get the sneak sounds. Each footstep should use the band that matches how fast the player is moving, and walking should still pick its sound from the ground underfoot. The floating platform in level 9 should also bob up and down around its resting spot, within a modest range, rather than moving off it.

In AdvFootstepSystem the band loop starts at i = 1. It stops at the first i where curVelocity lies in (max[i-1], max[i]] and uses i-1, falling back to the last index when nothing matches. This is off by one. With maxes 2 and 5, speed 3 picks band 0 and speed 1 picks band 1, so every speed below the first max drops to the last band. I'll switch to the rule the config implies: use the first band whose maxStrideSpeed the speed does not pass, or the last band if it passes them all. That means looping i from 0 to Length-2 and breaking on curVelocity <= max[i]. A single band still resolves to index 0, a speed exactly equal to a max takes that band, and speeds above every max take the last band. I'll also fix the comment, which currently describes the wrong behaviour.

The test in level 12 puts a sneak band (max 3, a grass group with a SneakStep clip) in front of the existing walk band. It sneaks forward and expects every step to be SneakStep, then walks and expects AsphaltStep. That covers both the band choice and the texture lookup inside the band. For the floating platform, I load level 9 and sample its y every 0.25 s for 28 samples. The swing should span between 0.5 and 1, which shows it moves about its place without drifting. The platform's movement code itself still needs a look to find why it misbehaves.